Editing a booking whose previous room id is 0 (no room mapped yet) fails when the room changes: writing the "Room changed" history entry crashes because the old room lookup returns nothing. The edit should still succeed, and the history should simply name no old room.

In EditBooking, when booking.RoomId differs from oldRoomId, I fetch oldRoom via _roomService.Get(oldRoomId). On a type 2 check-in I may also set that old room's status to 2 via UpdateRoomStatus. Then I write the history entry. The message already reads newRoom with ?. but reads oldRoom.Name directly. With oldRoomId 0, Get can come back null, and that dereference throws. The comment above the block says as much.

The smallest fix is to read oldRoom?.Name in the message, in line with how newRoom is read, so the name is just empty. I'd rather not skip the history entry or put a placeholder word in it, since the room did change and the existing message format should stay. I'll also update the comment. A test should edit a booking with no prior room to room 16 and assert the last history entry is exactly "Room changed by ann from  to 102", with the double space.